When the steering angle screen opens, the code that restores the saved steering angle factor onto the slider carries an explicit float cast that adds noise to an already long line. It should read plainly, and the restore behaviour must stay exactly as it is.

In Start-style setup, the manager reads selectedSteeringAngleFactor from the selected vehicle's customizations in PersistentData. If the value is not -1, it assigns it to steeringAngleSlider.value through an explicit (float) cast. Afterwards it sets steeringAngleValue.text from the front axle's maxSteeringAngle. The cast adds nothing if the field is already a float or an integer type, because C# converts those to float implicitly. If the field were a double, dropping the cast would stop the code from compiling. So before I remove it I still need to check the field's declaration.

I only touch the assignment. The -1 sentinel check, the comment about keeping the slider's current value, and the label text all stay as they are. No other file needs to change. A quick check should show that a stored factor still restores the slider to that exact value, and that a stored -1 leaves the slider untouched.